The time-history buttons, like other project-dependent commands in the main view model, rely on an enablement predicate that is re-evaluated unreliably, so they can look disabled, or stay disabled, when they should work. The buttons should stay clickable at all times. When there are no sources, or no active view to draw into, a click should do nothing quietly instead of opening the configuration dialog.

Right now TimeHistoryNewViewCommand can run only when Sorgenti.Count > 0, and TimeHistoryActiveViewCommand only when that holds and MainVM.VistaAttiva is non-null, both through RelayCommand's CanExecute. That state comes from the command manager re-querying, so it probably lags behind changes to the source list or the active tab. I am moving the checks into CreaTimeHistory. The method returns early when Sorgenti is empty, or when nuovaVista is false and there is no active view. Only after that does it invoke ConfiguraTimeHistory. The commands become plain RelayCommands. The same pattern goes into the main view model's SelezionaSorgenti, UnisciSorgenti, Report and Riassunto commands, so all of these behave alike.

For the active-view check I use MainVM.VistaAttiva2, because the report command works through VistaAttiva2 and TabViste2. I still need to confirm that VistaAttiva2 is the view the time history actually draws into. A new view needs sources but no active view. A test should check several cases. With zero sources, neither command invokes ConfiguraTimeHistory. With sources but VistaAttiva2 null, the active-view command returns early while the new-view command proceeds. With both present, the configuration callback runs.